The custom-battle tests only check that a match ends, shows a result and a gem reward, returns to the home screen and raises no engine exceptions. Nothing checks what happens during the fight: whether units play their firing and movement sounds, whether shells play their flight and impact sounds, whether explosions leave craters, or whether a vehicle's turret kicks back when it fires. These effects could silently break. I want a battle-level test that pins them down for a small, known match, so regressions in audio, craters and recoil are caught.

The existing test builds a custom match, plays it through, and asserts on the end message, the win popup, the home UI and an empty `EngineHost.Exceptions`. It checks nothing about effects. To cover them I need a match small enough to be predictable: on the down side a `U_Priest` and a `U_Mortar`, on the up side two `G_Rifle`s, both AI, set up through `MatchInfo.Down.Init`, `MatchInfo.Up.Init` and `MatchInfo.Setting(GAME_MODE.CUSTOM, SIDE.DOWN, 1)`. Then I start the "Game" scene through `Program.Play` and step the engine by hand for 1000 frames, watching the scene as it runs.

On every frame I go over every `AudioSource`. One-shot sounds are recorded in each source's `_shots` collection, so I store each as "source name: clip name". Looped sounds are the only ones that use Play, so any source with `isPlaying` set goes into a set of loops. That lets me later check that a loop stopped by finding one whose `isPlaying` is false at the end. For recoil I look at every `Rebounder` and test whether its `_target`'s local x angle lies strictly between 350 and 358, which matches a kick of about 5 degrees upward given how Euler angles wrap.

The assertions: `SoundManager` plays `U_Priest_FIRE` and `CannonBallistic_DIE`, a `MortarShell(Clone)` plays `MortarShell_MOVE`, the `U_Priest_MOVE` loop was seen and has stopped, at least one `BombCraterController` exists, and the recoil was seen. The risk with craters is that they might come from something other than shells; they could probably also come from a cannon firing or a vehicle dying. I rule that out by asserting that `GameLogic.GetUnitCount(SIDE.DOWN)` is still 2, so no down-side vehicle died, and the up side has only riflemen. The exceptions check stays at the end.

The test needs `System.Collections.Generic` for the list and sets, and the `d2` and `game` namespaces for `MatchInfo`, `UnitInfo`, `UID`, `Vector`, `Rebounder` and the rest. I still need to confirm that `Object` resolves to `UnityEngine.Object` with these usings, and that 1000 frames is long enough for the Priest to move, stop and fire.